Two engine scene tests break once the game scene gets livelier. The walking test picks up every walker. Now that cops stop to watch the player, they no longer cover ground. Townsmen can also be knocked upward by cars, so their height is not always exactly zero. The punch test places the townsman once, and other systems can move him before the hit lands. The tests should keep checking that townsmen walk and never sink below the ground, and that the fist deals its damage at the right moment.

Right now TownsmenWalkTheirLanesStandingOnTheGround gathers every WalkerController in the scene. It runs 60 frames and requires each walker to have moved more than 1 unit and to end with y equal to 0 at one decimal. Cops are probably walkers too, and they now halt to watch the player, so they fail the distance check. A car can throw a townsman up, which breaks the exact y check. I'll keep only walkers whose name starts with "Townsman". I'll also turn the height check into a floor: y above -0.05. That still catches anyone falling through the ground but allows being lifted. The test name drops "Standing" because standing is no longer what it asserts.

The punch test teleports the townsman next to RightHand once, sets Action to 3 and steps 6 frames expecting no damage. It then steps 10 more frames expecting the health to drop by 5. The townsman now probably moves on his own, by walking or being pushed, so he may drift out of the fist's reach before the hit. I don't want to disable his AI, because that would test something unlike the real game. Instead I'll pin him back to the fist position every frame and step a single frame at a time with EngineLoop.Step.

Stepping frame by frame also lets me assert health on every frame, not just at two checkpoints. Frames 1 to 11 must show unchanged health, and frames 12 to 16 must show health minus 5. That pins the hit to its timing, about 0.4 s, and shows the damage lands only once.